SurfaceController still uses Boo.Lang.Runtime's RuntimeServices helpers for its plain null checks on overlappingSurfaces. The scripts should use ordinary C# operators instead, so that the code reads naturally and no longer needs the Boo runtime.

In SurfaceController, both GetOverlappingSurfaces and OverlappingTerrainDetected create overlappingSurfaces lazily. Each one guards the creation with RuntimeServices.EqualityOperator(overlappingSurfaces, null). The field is a System.Collections.ArrayList, which is a plain reference type and not a UnityEngine.Object, so no overloaded equality is involved. The dynamic helper gives the same result as a direct overlappingSurfaces == null. I can swap each call for the operator and then drop the using Boo.Lang.Runtime directive. I'll leave UnityScript.Lang alone, because something else in the file may still use it, and that still needs a look.

The same cleanup runs across the other scripts. Director, PlayerController, PowerUpLabel and several others use EqualityOperator and op_Addition, and those become == or != and string +, except that null checks on value types, such as Director's int num4 and changeCameraBgColor's colour lookup, are dropped. Once every RuntimeServices reference is gone, the project should compile without Boo.Lang. A test should pin down that the list is created when it is null and reused when it already exists.